When the encoder is given random, incompressible data, its output grows well beyond the input. It spends extra bits on many byte values instead of falling back to stored blocks. Random input should come out at roughly its original size. That matters for already-compressed or encrypted payloads.

The change I'm making is a test in LempelZivEncoderTests, plus an assertion switched to Assert.Single in LayoutWriterTests. The encoder change it checks probably lives elsewhere, and I still need to look at how the block writer picks between fixed, dynamic and stored blocks. The reason behind the test is the one in its comment: the fixed code spends 9 bits on half of the byte values. A block of random literals encoded that way comes out noticeably larger than the input, while a stored block costs about 8 bits per byte plus a small header. So the encoder has to compare sizes and choose stored when it is smaller.

The test uses 100000 bytes from a Random seeded with 3, so it is deterministic. It sets level 6 and drains with finish set to true through the existing Drain and Inflate helpers. It pins two things. First, the output round-trips exactly. Second, the compressed length stays under the input length plus 100 bytes, which leaves room for block headers across several stored blocks. A one-byte-per-block slack would be too brittle.